The error handler misbehaves in two ways. A time window of a day or more silently loses its days, so errors are counted over a much shorter period than configured. The queued error message is also cut short when the label contains non-ASCII characters such as "Température". Counting should use the full configured window, and the queued message should carry the complete label.

The constructor rebuilds timeLimit from only the Hours, Minutes and Seconds of the argument. A TimeSpan of one day therefore becomes zero, and the window in which maxErrors is counted collapses. Building it from Days as well keeps whole days. Any milliseconds are still dropped, as they are today. I keep the copy rather than assigning the argument directly, so the truncation to seconds stays the same.

When the error record is queued, the text is copied with Array.Copy using sbTemp.Length, which is a character count. For a label with multi-byte UTF-8 characters, the encoded array is longer than that, so the tail of the message is lost. Copying the whole encoded array into qS.byteArray with CopyTo fixes this. CopyTo will throw if the text is longer than the buffer, which is probably acceptable given its width, but it is worth checking. The engineering logger had the same character-versus-byte mistake.

A test should build a handler with a one-day window, a limit of 2 and the label "Température". After one logged error, it should read back the queued Error record up to its terminating NUL and expect "ERROR: Température count = 1 of 2". A second error inside the window should trigger the critical callback.